The language enum now names its members by locale (for example EN_US, PL_PL, DE_DE) instead of English, Polish and German. This repository still switches on the old names when it builds the "External key" label and the related-knowledge labels, so it no longer compiles. Please update it so each label again comes out in the user's language, with English as the fallback. The file also carries a number of `using` directives it does not need, some for namespaces that probably no longer exist; please drop those so the project builds cleanly.

Right now the repository picks a display label from `_context.UserLanguage` in three places. One builds the "External key" label with inline English, Polish and German strings. The second computes `relatedKnowledgeLabel` from `DefaultLables.RelatedKnowledege`. The third fills both `AttributeName` (from `DefaultLables.NoRelatedKnowledege`) and `Label` for the placeholder entry keyed by `DefaultFormLayoutAttributeId.RelatedKnowledege`. Every one of these switch expressions matches `LanguageCode.English`, `LanguageCode.Polish` and `LanguageCode.German`, and every one has a `_` arm that falls back to English.

The shared `LanguageCode` enum now uses locale-style members, so those three names are gone and the switches fail to compile. The person repository already has the same problem in a different form: it assigns `LanguageCode.EN` as the default for `dataQuery.Language`, and that needs to become `EN_US` as well. The fix here is a mapping. English becomes `EN_US`, Polish becomes `PL_PL`, German becomes `DE_DE`. The right-hand sides stay exactly as they are. The `DefaultLables` properties are still called `English`, `Polish` and `German`, because they describe the text and not the enum, and the inline strings do not change.

I considered putting the old names back into the enum as aliases with the same values. I'm not doing that. An alias would keep two spellings alive for one value. Worse, a switch that listed both the alias and the new name would hit a "pattern already handled" error, so the aliases would not save any edits. Changing the callers to the new names is simpler and leaves one spelling in the codebase.

On edge cases: any `LanguageCode` member other than these three still lands on the `_` arm and gets English, which is how the code behaves now. If the enum now has several English variants, or more than one Polish or German locale, those would also fall back to English rather than to their own language. That deserves a quick look at the enum definition. For the current set, mapping one locale per language keeps the visible output unchanged.

The same pass cleans up the `using` block. `Services.Common`, the `NlpConfigs` model namespaces, `Domain.BusinessLogic.CMDB.Schema`, `Domain.Configuration`, the `Utilities.Common.*` namespaces and `Web.DTO.CMDB.AccessLevels` all appear to be unused in this file, and some probably do not resolve in this project at all. I'll remove them and let the compiler confirm that nothing depended on them. The other repositories get the same treatment. For `PersonDAORepository` and `IssueDAORepository`, the class declaration also becomes `partial`. Other call sites of `LanguageCode` elsewhere in the solution still need a search for old member names, since any left over will break the build the same way.

For tests, a small test per label source should set `UserLanguage` to `EN_US`, `PL_PL` and `DE_DE` in turn and check the exact string. For the external key that means "External key", "Klucz zewnętrzny" and "Externer Schlüssel". For the related-knowledge label and the no-related-knowledge attribute name it means the matching `DefaultLables` entries. A further case should pass some other enum value and confirm the English fallback, so a later change to the enum cannot quietly break a label.